The desktop background colour code in the photo editor contains redundant statements. Several places build a colour with `new` and then immediately overwrite it with a `FromArgb` result. This happens in the colour-dialog handler and twice in the code that writes the background colour to the registry and calls SetSysColors. The dead assignments make the conversion steps harder to read and trigger analyser warnings. The code should declare and initialise each colour in a single statement. Behaviour must not change: the same alpha handling, registry strings and SetSysColors calls.

In the colour-dialog handler, `selectedColor` is declared as `new System.Windows.Media.Color()`. It is then reassigned from `System.Windows.Media.Color.FromArgb` using the dialog's A, R, G and B, and the brush filling `recBackgroundColor` is built from it. The registry-apply path and the restore path both follow the same pattern with `System.Drawing.Color`. Each builds an empty colour, overwrites it with `FromArgb` (from `brush.Color` in one case and from `colorPreBackgroundColor` in the other), and passes it to `ColorTranslator.ToWin32` for `Win32API.SetSysColors`. The default-constructed value is never read. It is just noise, and an analyser flags it as a useless assignment.

I will merge each declaration and its assignment into a single initialisation. These are structs, so the `new` only produced a zeroed value that was discarded. Removing it changes nothing at runtime. The comment about the alpha being kept from the Windows Forms colour still holds, because `FromArgb` still receives the A component. The comment about `ToWin32` producing the COLORREF also stays accurate. I am not changing the registry string format, `intArrayElements`, or the call order. This is the same cleanup that other files in the project are getting: redundant casts, unused locals, and dead pre-allocations such as the pixel buffer that is replaced by a `Clone()`. I am keeping the change to that scope and not restructuring the colour conversion.

There is no real edge case, because the change is purely syntactic and the compiler checks it. A test would only need to confirm that choosing a colour in the dialog still fills the preview rectangle with the same ARGB value. It should also confirm that applying and restoring the background writes the same "R G B" string and passes the same `ToWin32` value to SetSysColors as before.